The app's startup class, like several other files in the teacher WPF client, spells out full namespaces inline, such as System.Threading.Tasks.TaskScheduler and System.Windows.MessageBox, even where the short name would resolve. One local also breaks naming style (splashVM). This clutter makes the code harder to read and inconsistent with the rest of the codebase. I want these references shortened and the naming made consistent, with no change in behaviour: the same handlers, the same message box text, and the same startup order.

Right now the startup code subscribes OnUnobservedTaskException through a fully qualified System.Threading.Tasks.TaskScheduler. The handler's parameter is typed with the full UnobservedTaskExceptionEventArgs path. OnDispatcherUnhandledException calls System.Windows.MessageBox.Show with fully qualified MessageBoxButton and MessageBoxImage values. The splash view model is held in a local named splashVM. None of this is wrong at runtime; it is noise. The class already derives from Application and handles DispatcherUnhandledExceptionEventArgs unqualified, so the surrounding namespaces are probably already in scope.

I am dropping the prefixes rather than adding aliases, because the short names are what the rest of the file already uses. I am renaming splashVM to splashVm to follow the usual casing for acronyms in locals. The one real risk is name ambiguity. If the project also references Windows Forms, MessageBox could clash with System.Windows.Forms.MessageBox, and TaskScheduler could clash with another type of that name. I need to check the usings and project settings for that. Where a namespace is not imported yet, the file needs a using directive rather than the qualified name. The other files in this cleanup do that, for example for DispatcherTimer, JsonDocument and JsonSerializer. Math.Min and Uri.EscapeDataString elsewhere rely on System being in scope.

Nothing functional should move. The dispatcher handler still logs, shows the same Korean message with the same caption, and sets e.Handled. The unobserved-task handler still logs. The splash is still navigated to before InitializeAsync is awaited. The main check is that the solution builds without ambiguity errors. A test, if one exists, should show that an unhandled UI exception is still logged and marked handled.